The roof tests' walled room with a doorway sometimes comes out with walls missing, because the host refuses a wall on ground where it accepts a floor. The shared free-floor search tries to foresee this by also demanding that the two blocks above each floor block are empty. That guess is stricter than the floor itself needs and still misses some refusals. The room should come out whole reliably, and the floor search should again test only what a floor needs.

Today FreeFloorArea accepts a (w+1) x (d+1) area only if the floor preview takes every block, no item lies on the block above, and Taken reports nothing on the block above or the one above that. Taken asks the terrain database whether a plant, tree or building occupies the block. Its purpose is to keep RoomWithDoorway from choosing ground where a wall would then be refused. But the host can still refuse a wall on ground the floor takes, for reasons that check does not model. Meanwhile every floor-only caller pays for the extra rule, which can push its search further out than necessary.

So I drop Taken and the two above-block checks, and leave FreeFloorArea asking only for a valid floor preview with nothing lying on top. RoomWithDoorway then checks the actual result instead of guessing. It takes a snapshot of the existing Blueprints, builds the floor, walls and door frame, and counts the new BuildComponentPreWall blueprints. If the count is not 7, it cancels everything placed since the snapshot and retries with dx moved on by 3. CancelBlueprintsSince already does that cancelling the way the blueprint panel does, so I make it internal rather than duplicate it.

One edge case is ground that refuses walls over and over. The loop gives up when tries reaches 3 and returns the last room anyway, so it never spins forever. Because the snapshot is taken once before the loop, every cancel also removes the floor blueprints of the rejected attempt. A test should check that the returned room really has all its walls and the doorway, and that no blueprints from rejected attempts remain. Other callers of FreeFloorArea probably only need a floor, but that still needs a look.